The header and cross-reference comments in the partial ProtoSerializer file that holds the standalone enum Read/Write overloads point readers to sibling files by numbered names: ProtoSerializer.28.cs, ProtoSerializer.8.cs and ProtoSerializer.3.cs. One also points to "the Content file". The partials now carry descriptive names, so these pointers lead nowhere. The header also states its rule in terms of project history rather than the code as it stands. The comments should name the files where the matching overloads actually live and describe the rule in present terms, so a maintainer can follow them.

Behaviour is fine here. The overloads write field 1 as a varint and read a bare varint, and none of that changes. The problem is that the prose around them is out of date. The file header says SingleEventInfo.Status has its Read in ProtoSerializer.28.cs. The StoreEnumProto Write comment cites InAppPurchasePackMsg field 10 in ProtoSerializer.8.cs and a 0..5 cast "in the Content file". The ResourceType Write comment cites Resource in ProtoSerializer.3.cs and SinglePrice in ProtoSerializer.28.cs. Each of these is a claim about which other overloads fix the wire numbers, and it is only useful if the reader can find them.

I'm changing only the names and leaving the claims intact. The 0..5 range from APP_STORE to PREMIUM_CURSEFORGE stays. So does the 0, 1, 2 table and the note that RUNE_X, RUNE_Q and RUNE_C share those values. By my reading of where each type now lives, the mapping is as follows. Both 28 references become ProtoSerializer.SingleLock-StartFishing.cs. The 8 reference becomes ProtoSerializer.Content.Guaranteed.cs. The vague "Content file" becomes ProtoSerializer.Content.InAppPurchase.cs. The 3 reference becomes ProtoSerializer.ClaimableRewardParts.cs. Before I settle these, I still need to check that each named file really holds the overload the comment describes. That matters most for SingleEventInfo.Status's Read and for the InAppPurchasePackMsg field 10 handling. I could drop file names and cite only type names, which would not go stale on a rename. But file names are what let someone jump straight there, so I'm keeping them.

The header's phrase "the first commit" should become "other code". The rule stays as written: use the wire numbers that other overloads assign, throw on an unmapped value, and pass the number through when no members are named. The sibling header that speaks of a "missing half" needs the same wording fix. Nothing here is testable beyond the build, so the check is to grep each cited file name and make sure it exists.